The test for the win result screen checks unlocked upgrades by asking the scene graph for UnlockedProductItem components. That tells us which upgrades are in the list, but not whether their pictures appear. Each unlocked item should show its own picture on the rendered screen, and the test should prove this from the screen text, as the other checks do.

Today the test walks every root object of the active scene, gathers UnlockedProductItem components that have an Upgrade, and compares their types to AcademHat and BlueGlasses. The comment explains why: the items show only pictures, and those pictures had no placeholder art, so the screen dump had nothing to match. That leaves the actual pictures unchecked, and it pulls in UnityEngine.SceneManagement just for this one assertion. Catalogue pictures now probably load for real; the new data test asserting that every upgrade, hint, purchase and wheel sprite loads under its own name points that way. So I can read the `_imgProduct <name>` entries straight from the screen dump.

I'll collect every `_imgProduct <...>` name in order, join them with spaces, and match the result against academ_hat, blue_glasses, then one product_name_07, 08 or 09, anchored at both ends so no extra item can slip in. The third entry is probably the theme-win reward, which can vary, so the match allows a range there. With that, the SceneManagement import can go.